The test install helper drives the step-4 install queries and retries a non-JSON reply, the restart after web.config is written. If that restart drops the connection, the whole test run crashes. A dropped request should count as one more not-yet-JSON reply and be retried.

Right now the loop calls browser.Get for each query and, while the text does not start with "{", sleeps a second and asks again, up to 5 retries. That covers the case where the server returns a non-JSON page during the restart. It does not cover the case where the request itself fails. The Browser helper probably wraps an async HttpClient call, so a reset or refused connection surfaces as an AggregateException and escapes the install helper instead of being retried.

I'll put the request in one small helper used by both the first call and the retry. It catches AggregateException and returns a Page with empty text. Empty text fails the StartsWith("{") check, so the existing retry and sleep apply unchanged. I'd rather do this than wrap the loop, so the retry budget and the messages log keep their current shape. If every attempt fails, the empty text fails the "\"Result\":true" check and the loop breaks with a readable message. Only AggregateException is caught, so other errors still surface.